When an explosion pushes the player's body, it slides on forever. The body has no gravity and nothing slows it, so one blast carries the player off and leaves them drifting. The push should die out the way floor friction would stop it. The body capsule also seems a little too wide for the spaces the player stands in.

Right now BuildLocomotion gives the movecap object a Rigidbody with useGravity off and rotation frozen, and that is all. Explosion pushes this body, but nothing takes the speed away again. Gravity is off because the placeholder scenes don't all have floors, and even where there is a floor there's no weight pressing on it, so no friction. A blast's velocity just keeps going. The simplest fix is to give the Rigidbody linear drag, 5, so the push decays on its own in any scene, floor or no floor. Turning gravity on doesn't work for the floorless maps, and clamping velocity in VRPlayerCapsule would be more code for the same result. I'll update the comment to say drag plays the floor's role. I'm also narrowing the capsule radius from 0.25 to 0.2.

Tests that fire explosions at the player can still leave the body off centre. The enemy fight helper probably has to zero the body's velocity and re-centre the rig and head before each round. A test should check that after a blast the body comes to rest instead of drifting.